DSA signing and verification only work when the hash is exactly as long as the group order q, as with SHA-1 and 160-bit q. With a longer hash, such as SHA-256 on a 160-bit q or SHA-512 on a 256-bit q, the signatures we produce do not verify in other tools, and signatures from other tools are rejected. Raw r‖s signatures are also split by the hash length instead of their own size. Separately, a key given only the private value X has no public value, so it cannot verify. Both should work so PDFs signed with modern hash and key sizes validate anywhere.

Right now both the signing loop and the verify path turn the digest into an integer with new BigNumber(1, rgbHash) and use it directly. The DSA standard says to use only the leftmost bits of the hash, up to the bit length of q. When the hash is wider than q, our m differs from the value every other implementation uses, so our results don't match theirs in either direction. I'll put that conversion in one helper used by both sign and verify. It builds the integer, finds how many bits rgbHash.Length * 8 exceeds _q.BitLength(), and shifts right by that count. When the hash is equal to or shorter than q, the value stays as it is now. Having one helper keeps the two paths from drifting apart.

The verify path's non-DER branch has the same tie to hash size. Before that branch, the verify path returns false when rgbSignature.Length < rgbHash.Length. Then it takes r as the first rgbHash.Length bytes and s as the rest. A raw signature is r and s concatenated, each about the size of q, so this only works when hash and q are the same size. I'll drop that early length check and split the signature in half: r gets rgbSignature.Length / 2 bytes and s gets what is left. The existing sLength <= 0 guard stays, so an empty signature still returns false. An odd length puts the extra byte in s. Splitting by q's byte length would also be possible, but halving matches how these signatures are normally written and doesn't depend on how q is encoded. The DER branch is affected only by dropping the early length check.

In parameter import, _y is only set when Y is supplied. I'll derive it as g^x mod p when Y is missing and X is present, and set _x to null explicitly when X is absent. I still need to check what happens if neither is given, since that case would call ModPow with a null exponent.

Tests should sign and verify with SHA-256 and SHA-512 on 160-bit and 256-bit q. They should check that signatures from another library verify here and that ours verify there. They should also confirm that SHA-1 on a 160-bit q behaves as before, that odd-length raw signatures split predictably, and that a key imported with only X verifies its own signatures.